MainServer always talks to one fixed main server address, so nobody can point a scene at another host without editing code. The address needs to be settable per instance. Its encoding also has to match the renamed serialization stream classes the network code now uses.

MainServer keeps the server URL in a private const, mainAddress. Being a const, it cannot be changed in the inspector or from other scripts, so switching between environments means a code edit and a rebuild. Making it a public instance field keeps the current value as the default while letting each MainServer in a scene override it. I considered a serialized private field, but public matches how proto is already exposed on this class. I'd like to check that no static context reads mainAddress, since it will no longer be a const.

The request and response paths build WelviTor.CzfStreamWriter and WelviTor.CzfStreamReader with zipLv. Those stream types are being renamed to VelritecStreamWriter and VelritecStreamReader. CzfNetManager and CzfRakNetClient (the static heightInt flag) move to the new names too, so MainServer has to follow or it will stop compiling. The rename should leave behaviour unchanged. A test should round-trip a Hashtable through the writer and reader at the same zipLv and get it back equal. It should also check that the default address is unchanged.